The settings class for the lookup-style grid cells and its companion combo control do not follow the team's formatting conventions. The auto-properties are packed together with no spacing, and single-line if statements have no braces. The file should be brought in line with the style rules without changing behavior, so it reads consistently and passes style checks.

The settings class declares a long run of auto-properties back to back: NullText, AddIfNotExists, AllowNullInput, and so on through ShowDropDown. The loading method in the combo control clears Items, returns early when Properties.DataModel is null, adds the model's items, and sets SelectedIndex to 0 when Items.Count is greater than 0. Both early-exit and selection statements are bare ifs without braces. None of this is wrong at runtime, but it breaks the convention of one blank line between members and braces on every conditional body. That convention is probably enforced by an analyzer or editorconfig rule, and the same cleanup likely applies to other files too.

I only reformat. I put a blank line after each property and wrap both if bodies in braces. I do not reorder the properties or fix the oddly cased ExactNameDeletedITemsShow, because renaming a public property could break callers and belongs in a separate change. No logic moves, so the null data model still leaves Items empty and SelectedIndex untouched. No new test is needed. The existing behavior of the loading method, with null and empty models, should simply keep passing.